The component that sets an image's raycast padding by platform has separate Standalone and Mobile padding fields, but it always applies the Standalone values. Android and iOS players get desktop-sized touch areas. On mobile, the Mobile padding should be used instead.

Right now `SetRaycastPadding`, which runs on Awake, assigns `Standalone.RaycastPadding` to the `Graphic` with no condition. The `Mobile` field can be set in the inspector, but nothing reads it, and the summary comment admits this. So any tuning done for touch input never takes effect. I want the choice made at runtime from the project's `Constant.CurrentPlatform` value rather than from `#if UNITY_ANDROID || UNITY_IOS` directives. That keeps the component in line with whatever platform logic the rest of the code already uses, and probably lets an editor-side override work too.

My plan is to pick Standalone when `CurrentPlatform == 2` and Mobile otherwise. Before relying on that, I need to check in `Constant` that 2 really means standalone. I also need to check that every other value is actually Android or iOS. If other values exist, the test should name the mobile values explicitly, so the code matches the updated doc comment. The padding is still applied only once, on Awake. A test should set each platform value and assert the resulting `raycastPadding` equals the matching field.